When a reply or a timed-out request carries more than one payload byte, its channel code and channel id come out wrong. They hold a data byte instead of the channel byte of the frame. This affects parsed replies of the TLP7000_H048, TCP3500_24S590 and TLS_4_90 protocols. It also affects the empty placeholder messages that these protocols and RC_Decade create for a request that timed out. Both fields should always hold the frame's channel byte. Otherwise replies and timeouts get attributed to the wrong channel.

The symptom shows up only with longer payloads. That probably means the code that fills bChannel_code and bChannel_id takes the byte at an offset counted from the payload's end, not the channel byte at its fixed position in the frame. With a single payload byte the two happen to coincide, so it went unnoticed. The parsers and createTimeOutedEmptyMessage in each protocol still need a look to find every place this happens. I want every one of them to read the channel byte at its fixed place, not to adjust an end-relative offset. The channel sits at a fixed place however long the data is.

The test should pin this down for both paths at once. I'll build a request of four payload bytes with each protocol's own CreateCompleteTxMessage, or with RS485_F165_RelaySetReset for RC_Decade. Then I feed the frame through the parser and expect both fields to equal frame[6]. I also hand the same frame to createTimeOutedEmptyMessage and check the placeholder it queues. With four distinct payload bytes the last data byte differs from the channel byte, so a regression cannot pass by coincidence.

RC_Decade needs a narrower check. Its parser records only its own three channels, so a generic frame there says nothing useful. For it I check only the timeout placeholder. TCP3500_24S590 keeps its received-frame state in static members, so the test first resets that state with ResetRxedMessageFrame. Otherwise a half-parsed frame left over from another test could break the feed.